The preview API adapter for order, delivery and discount operations no longer builds against the current cash server data library. The server renamed members of its delivery status, payment split mode and order service type enumerations, and the delivery-send notification hook now takes an extra argument. Until the adapter follows, the plug-in host cannot ship with the updated server. The wanted outcome is that the adapter compiles again and keeps exactly the same behaviour: the same status checks and transitions, the same discount and VAT invoice rules, and the same send veto.

This adapter checks the server's delivery status in several places. Cancelling a delivery is allowed only from NEW or NEW_INVALID. Preparing for sending requires NEW and moves the order to WAIT_FOR_SEND. Sending requires WAIT_FOR_SEND and ends in SENT. Undoing a send is allowed from WAIT_FOR_SEND, SENT or DELIVERED. No delivery bill is printed once the order is DELIVERED, CLOSED or CANCELED. The discount rule needs a discount to apply to courier or pickup delivery, through OrderServiceTypes.DELIVERY_COURIER and DELIVERY_PICKUP. The VAT invoice check treats PaymentSplitMode.BY_CLIENT and BY_CLIENT_OTHER as per-guest splits. Every one of these member names is gone from the server library, so the file fails to compile.

The fix is a faithful mapping, one name to one name, with no change in logic. NEW becomes New, and NEW_INVALID becomes IncorrectAddress, which is what "new but invalid" meant for a delivery. WAIT_FOR_SEND becomes Waiting, SENT becomes OnWay, and DELIVERED, CLOSED and CANCELED become Delivered, Closed and Cancelled. DELIVERY_COURIER and DELIVERY_PICKUP become DeliveryByCourier and DeliveryPickup. BY_CLIENT and BY_CLIENT_OTHER become ByGuests and SplitByDish. I should confirm each pairing against the server enum's numeric values or its docs. A wrong pairing would still compile and quietly change which orders may be cancelled, sent or billed. The IncorrectAddress and SplitByDish pairings are the least obvious, so they need the closest check.

I add a using alias that points DeliveryStatus at the server's Data namespace. After the rename, the bare name probably resolves ambiguously, most likely because another DeliveryStatus type is in scope. The other way out would be to write the full namespace at every use, as another spot in the codebase does for DocumentType. Here the name appears many times in one file, so one alias keeps the status checks readable and makes it plain which enum they mean.

OnBeforeDeliverySend now takes a second parameter. Send has no value for it, so I pass null. Before I settle on that, I need to check what the parameter means and whether the extensions treat null as "not given". If the hook dereferences it without a null check, this would throw instead of vetoing. The contract itself stays as it is: any non-empty error list is joined with Environment.NewLine into one OperationCanceledException.

One visible difference remains. The exception messages interpolate the enum values, so the text for an invalid status now reads, for example, "Waiting, OnWay or Delivered" rather than the old names. Callers should not parse that text, but it is worth mentioning. Other parts of this adapter need the same treatment. The order service type extension, the deleted-order filters that compare against the finished delivery status, the print result type and the document type lookups all follow the same renames. The comments here that still say WAIT_FOR_SEND should be reworded to match.

Tests should pin each transition against the new names. Prepare needs New and leaves Waiting. Send needs Waiting and leaves OnWay, while an extension error leaves the status at Waiting. Cancel-send is accepted from Waiting, OnWay and Delivered and rejected otherwise. Delivery cancellation is accepted only from New or IncorrectAddress. Bill printing is refused for Delivered, Closed and Cancelled. The discount rule should be tested with courier-only, pickup-only and neither. The VAT invoice check should be tested under ByGuests and SplitByDish with a guest-level invoice present.